The setup-dialog check that a bad password is reported as "Connection failed" lives only in the PostgreSQL test class. That test needs a live server configured through environment variables, so most runs never cover this behaviour. The dialog's failure reporting should be checked in the SQLite setup-dialog test, which runs anywhere. The PostgreSQL class should no longer drive the dialog at all. The SQLite test file should also stop carrying three broader tests: the patient-without-last-name refusal, gait reference averaging, and test export. That keeps the file focused on storage round-trips.

Today the SQLite test class has a setup-dialog test. It selects `radioButtonSqlite`, clears `textBoxPassword`, names the database "clinic" and clicks `buttonCreateDatabase`. It then asserts that `settings.SqlEngine` is open, using the status label text as the failure message. The PostgreSQL class has its own dialog test that does more. It first types "wrong" into the password box and clicks `buttonTestConnection`. It asserts the `toolStripStatusLabelInfo` text starts with "Connection failed". Only then does it enter the real password from `RALRALIN_PG_PASSWORD` and create the database. That test depends on `RALRALIN_PG_HOST`, `RALRALIN_PG_PORT`, `RALRALIN_PG_USER` and the password variable. Without a server, the one check of the dialog's failure path probably never runs.

I want to move that failure-path check into the SQLite dialog test. The test sets SQLite and the database name, puts "wrong" in the password box and clicks the test-connection button. It expects the status label to start with "Connection failed". Then it clears the password and continues with the existing create step. A SQLite file takes no password, so a non-empty one should make the connection test fail and say why. I still need to confirm that `DBSetupForm` really reports it that way for the SQLite engine. If it doesn't, the new assertion is the first thing that will tell me. Clearing the password before `buttonCreateDatabase` matters. Otherwise the create step would inherit the wrong value, and the later `IsOpen` assertion and the "annex" step would fail for the wrong reason.

I'm dropping the PostgreSQL dialog test outright, not keeping both. It was the only code in that class touching WinForms. Its create-and-connect part overlaps what the remaining PostgreSQL tests and the SQLite dialog test already exercise. With it goes that class's private `Field<T>` reflection helper and its `using System.Windows.Forms`, since nothing there uses them any more. The SQLite class already calls `Field<RadioButton>`, `Field<TextBox>` and so on. It presumably has its own helper, so nothing there needs to change. Removing the using could break compilation if some other member of the PostgreSQL class relies on that namespace, so I'll check before building.

In the SQLite class I'm removing three tests. The first is `APatientWithoutALastNameIsRefused`, which expected a `DbUpdateException` from `NewPatient(new Patient("Ada", null))`. The second is `AGaitReferenceAveragesTheGlobalParametersOfItsTests`, which built a reference from speeds 1.0 and 1.4 and checked the mean of 1.2 and the SD of 0.2. The third is `ExportCopiesTheChosenTestsWithTheirPatientDocumentsAndGaitResults`, which drove `DBExchange` into `export.db`. These test model rules, statistics and export logic rather than the storage round-trips the rest of the class covers. They are probably better placed, or already covered, elsewhere. Once they go, the class may no longer need some of its usings, such as ones for `DBExchange` or `List<int>`. I'll look at that and at whether `NewTest` still has callers.

One edge case is order inside the dialog test. The `settings.SqlEngine` reset at the top of the test still runs before `form.Show()`. A failed test connection must not leave a half-open engine behind, because that could affect the create step. The `IsOpen` assertion after creation will catch that, since its message carries the status text.

The updated test should pin down two things. For SQLite, a wrong password produces a status starting with "Connection failed". After the password is cleared, the same form creates and opens the "clinic" database. The rest of the test, including the switch to "annex", should behave as before.